After signing in, toggling the side panel does not reliably show the description panel. The login pane left over from before sign-in stays in place instead of being replaced. In some cases the toggle keeps calling itself without end, which can hang or crash the add-in. Toggling should always end up showing the description pane, or do nothing safely.

ToggleCustomTaskPaneVisibility looks up an existing pane for the presentation's key. It reuses that pane only when it is a description pane. Any other pane, such as the login pane from before sign-in, is left in _taskPanes under the same key. The method then calls CreateTaskPaneForPresentation and recurses. The stale entry probably makes the new pane's add fail, and that failure is only logged. So the next pass probably finds the same login pane again, and the loop repeats. A null key has the same problem, because nothing is ever stored for it.

My plan has two parts. First, I hide the non-description pane, drop it from _taskPanes, and raise RemoveCustomTaskPaneEvent so the host disposes of it. A fresh description pane can then take its key. Second, I recurse only when the key is non-null and _taskPanes now contains it, so that a failed add simply ends the call.

Tests should check that toggling after sign-in removes the login pane and loads the description UI. They should also check that a null key, or an add that fails, returns without recursing again.